The data-layer method that loads jobwork rows for a comma-separated list of invoice ids misbehaves in two cases. An empty or comma-only JID should simply yield an empty list, without querying. And when reading rows throws, the MySQL data reader must still be closed, so connections and readers are not left open.

Right now JID is split with RemoveEmptyEntries, so an input like "" or ",," leaves jobIds empty. The code still goes on to build placeholders from that empty set and runs the command anyway. Nothing useful can come back from that, and it probably fails, which turns a harmless empty request into a null result. I want an early return of the empty objrow as soon as jobIds.Length is zero, before any command work happens. Separately, rdr from cmd.ExecuteReader() is only closed by the explicit rdr.Close() after the loop. Any exception while reading skips that line, and the catch returns null with the reader still open.

The alternative the code suggests is a finally block, but rdr is declared inside the try, so that would mean hoisting it out. A using block around the reader is simpler. I keep rdr.Close() and the return inside it, and the comment should now say the using block closes the reader on failure. Tests should pin down that empty and comma-only JID return an empty list without querying, and that a read failure still returns null.